Several comments in this camera/zoom and trajectory code carry bare issue-tracker keys like "SW-238", "SW-245" and "SW-201". Readers of the source cannot resolve these, so the keys are noise. They should be dropped and the explanatory wording kept, with no change in behaviour.

Three comments embed tracker references. The zoom branch's "else//zoom" has "//SW-238" trailing it. The comment above the flyFrom/flyTo null check reads "SW-245 zeropoint change from world to star". The debug note in TrajectoryAlpha says "NOTE: SW-201 antialiasing behavior debug mode". The code around them is fine. The issue is only that the keys mean nothing to someone reading the file. I strip just the key from each and keep the rest of each comment, since "zeropoint change from world to star" and "antialiasing behavior debug mode" still explain what the following code is for.

Nothing executable changes. The zoom padding logic, the _trackedObject = FollowObject assignment and the TrajectoryAlphaOneForInspector early return all stay as they are. Other files probably hold similar keys and could get the same cleanup later. This one needs no new test: a build passing is enough, since only comment text moves.